The severe-heat calculator cannot reliably reopen the files it saves, because its file-type check has no real identifying text to compare against. Its results table can also come up short of the rows it fills. Saving and reopening should work, and the table should always fill.

StrigaRiconoscimento is declared with no value, so it stays Nothing. ApriFileAuto requires a file's first line to equal this text exactly; otherwise it shows message 480 and changes nothing. The save routine probably writes the same field as the header, so with Nothing the check cannot tell this calculator's files from any other file. I'll initialise it to "Calc_SEVERICALDI", following the pattern of the cold calculator ("Calc_FREDDI") and the discomfort calculator ("Calc_DISAGIO"). Files saved before this fix will probably have an empty header and be rejected from now on. I accept that rather than adding a fallback.

In Load, the grid gets DataGridView1.Rows.Add(13), but scrivi_tabella writes rows 0 to 13. That needs 14 rows, so index 13 can be missing. I'll add 14 rows. I still need to check whether the grid's new-row placeholder was hiding the shortfall. Tests should cover a save-then-reopen round trip, a file from a different calculator being refused, and Load filling every table row without an exception.